When a file is loaded header-only, the compressed file data is read later from the original file in two places: when extracting files whose guids are out of date, and when saving. Each place has its own copy of the code that skips the 14 leading serialized objects and reads the data map. The copies already differ: only the extraction path clears the remembered source path afterwards. I want one shared way of reading that data, so both paths behave the same and a future change to the file layout is made only once.

Today the extraction method checks whether compressedFileDataMap is null. If it is, it opens loadedPathName with a BinaryFormatter, deserializes and discards objects 0 to 13, casts the fifteenth object to Dictionary<Guid, CompressedFile>, clears loadedPathName, and closes the stream in a finally block. The save method has the same null check, but it uses a loop of 14 Deserialize calls on its own formatter inside a using block. It reads the map the same way but never resets loadedPathName.

That mismatch is the real issue, not just repetition. The number of header objects to skip is written twice, in two styles. If the serialized layout gains or loses a field, it would be easy to fix one path and miss the other, and the result would be a wrong cast or garbage data at runtime. The differing handling of loadedPathName also means the object's state after a save depends on which path happened to load the data first.

I will move the extraction block into a private LoadCompressedFileDataMap method and call it from both places. I keep the explicit, numbered Deserialize calls rather than the loop, because they are the more readable record of the layout. I keep the try/finally close and the reset of loadedPathName too. This does change behaviour for save: after a header-only load followed by a save, loadedPathName is now cleared. That looks correct to me. Once the map is in memory, every caller checks compressedFileDataMap for null before touching the file, so nothing should need the path again. Still, I should check the rest of the class for any other reader of loadedPathName that might expect it to survive a save. I considered keeping two flavours of the helper, one that clears the path and one that does not, but that would preserve the inconsistency I am trying to remove.

Both call sites already check that the map is null before calling, so the helper does not need its own check. If loadedPathName were ever empty while the map is null, File.OpenRead would throw, exactly as both paths do today; the refactor does not change that. The other file-format classes in this namespace are being given the same kind of helper, each with its own skip count. Nothing outside this class calls the new private method.

Tests should cover several cases. A header-only load followed by a save should produce a file that reloads with identical compressed data. A header-only load followed by extraction should write the expected files. A header-only load, then a save, then an extraction should work without reopening the original file. Finally, a test should confirm that the map is read at object index 14, which guards against an off-by-one mistake in the skip count.